If reading all buildings fails during map load, the data access object taken from the pool is never handed back. The failed load should still return it to the pool, so later requests do not run short of connections.

Right now the startup path calls `ssDataAccessManager.GetDataAccess()`, then `DataAccess.GetAllBuildings()`, and only afterwards `ReleaseDataAccess`. If `GetAllBuildings` throws, the release never runs and the pooled object leaks. The pool probably has a limited size, so each leak makes later callers more likely to block or fail. I want the release in a finally block around the read. For that, `ML` has to be declared before the try so it can still be used afterwards by `AddBuildings`. A `using` block would only work if `ssDataAccess` disposes back into the pool, and I shouldn't assume that. The existing comment says a null here would throw "on the next line", which stops being accurate once the read moves inside the try, so I'm rewording it to say it would throw when the buildings are read.

The same acquire/call/release pattern appears in `UserMap.Save` and in the two get-by-id loaders, so I'm applying the same wrapping there too. I'm not changing what happens when `GetDataAccess` itself returns null. A test should make `GetAllBuildings` throw, check that the exception still reaches the caller, and check that the pool's count of available objects is the same as before the call.